In the Windows.Devices.Perception projection, the PerceptionDepthFrame class has no way to lazily create and cache its object reference for IDisposable. Disposal therefore cannot resolve that interface reference. It needs to be created on first use, shared safely when threads race, and cached on the instance.

PerceptionDepthFrame already holds a backing field, __objRef_System_IDisposable, and its members work through cached interface references, as the VideoFrame getter does with the depth-frame interface reference. There is no creation path that fills the IDisposable field from the native object, so the lazy lookup has nothing to fall back to when the field is still null. I am adding a private helper that calls NativeObjectReference.As with IID_System_IDisposable and publishes the result through Interlocked.CompareExchange against null. It then returns the field rather than its own result, so a thread that loses the race returns the winner's reference and every caller sees one shared instance.

I mark the helper NoInlining so the fast path, a null check on the field, stays small and the rarely taken creation stays out of line. This matches how sibling classes handle the same field. The accessor that calls this helper still needs checking: the name must match whatever that accessor calls, because sibling files use different spellings. A test should dispose a frame and confirm that repeated or concurrent access returns the same reference.